If the chosen folder is deleted before I press Generate, the run ends with the connection error plus a cancel-style message, or only the cancel one. It should end with just the connection error, so the user sees the real reason nothing was written.

Each run resets boolCarpetaVacia, boolExisteError and boolAccesoDenegado inside the ReportProgress(1) handler. That handler runs later on the UI thread, while DoWork goes on after posting the report. When the folder is missing, the worker probably fails and sets boolExisteError before the handler runs. The handler then clears the flag, so the completion code no longer sees the error and likely reports a cancel instead. I'll move the three resets to just before backgroundWorker1.RunWorkerAsync(), inside the existing busy/option check. There they still run on the UI thread and still stop a previous run's state from leaking in, and they always run before the worker can set anything. Clearing them on the worker thread would mean sharing flags across threads for no gain.

The comment in DoWork that lists what ReportProgress(1) does must stop claiming it clears the flags. I'll extend the existing test rather than add a new one. After the no-options case, it chooses the "vacia" folder, deletes it and re-checks chkbExtensionArchivo. Then it generates and asserts that the last message starts with "Ocurrió un error al intentar conectar a la carpeta seleccionada: ". The check that no file is written still holds, and the test name should now mention the deleted folder.